On the SSN page, a stored last-four SSN that starts with zeros loses them when shown (0123 shows as "123"). Also, in read-only mode the SSN entry box can still be edited. The box should always show four digits and be locked when viewing read-only.

The page fills BaseEntryBox with application.LastFourSSN.ToString(). LastFourSSN is nullable and probably numeric, so a value like 42 becomes "42" and the leading zeros are lost. The user sees a shorter value that doesn't match their SSN, and any length check in the TextChanged handler may reject it. I'll format the underlying value with ToString("0000") after the existing null check. That always pads to four digits and doesn't change values that already have four. Changing the stored type to a string would be the cleaner model, but it's a much larger change.

The box's enabled state currently depends only on application.NoSSN, so ReadMode can't lock it. I'll enable it only when NoSSN is false and ReadMode is false. The cBox CheckedChanged handler may re-enable the box when the checkbox is toggled. It still needs a look, and the checkbox may also need locking in ReadMode. Tests should cover that 7 displays as "0007", that null leaves the box empty, and that ReadMode disables the box.